When a table's external link form is opened again from the table definition page, it does not show the link's stored refresh interval and refresh type. The user sees blank or default values and can lose the settings by pressing OK. The form should start from the stored values.

This page already loads Lanmetec.js, and it ends with a script block placed after the form. That block is empty, so nothing fills the refresh boxes when the page loads. The existing comment also notes that EnableOptions, SetRangeOnOptions, fillInfo and Show_Help are not defined in that block. The values handed back on OK, such as the refresh time and type in the parent's hdnDATACONNECT fields, are therefore never read back in.

I'll have that block call LanmetecStoredLink() from Lanmetec.js, which I still need to write or check there. Shared code is better than inline code on this page because the other link forms probably need the same prefill. The block already sits after the form, so the controls exist when the call runs. If nothing is stored yet, for example on a new table, the call should leave the defaults alone. The test should reopen the form through btnConType after OK and expect txtRefreshTime to be "15" and drpRefreshType to be "1".